On the Windows main page, the "ЗАДЕРЖКА" metric in the connection card always shows "—". It never shows a real latency for the server the user has chosen. When the user picks a different server in the server options dropdown, the card does not update either. The latency shown should be for the currently selected route, or for the first available server when the choice is automatic. It should refresh right after a new server is picked. That way the card matches the user's choice and gives useful information.

Today the connection card builds its latency metric from a fresh label with a fixed "—" and keeps no reference to it, so nothing can ever write a value there. The server options presenter is a nested class with `preferredId`, `expanded`, an `optionsList` and a `page` back-reference. It already pings routes (`DiscoverAsync`) and renders each option's ping (`PingText`, `PingMilliseconds`). When a row is tapped it updates `preferredId`, then calls `Measure`, `Render` and `ExpandAsync(false)`, and persists the choice. The page is never told that the selection changed, so the card's latency cannot follow it.

My plan is to keep a field on the page for the latency label and one for the route selector. The page then gets a `RefreshWindowsPingIndicator` method. It reads `preferredId` from the selector, picks the matching available route with a host, and falls back to the first available route with a host. It pings that route and writes either "N мс" or "—". The row tap handler calls `page.RefreshWindowsPingIndicator()` after re-rendering and before collapsing. To do that, `preferredId` has to be readable from the page. Probably also the render method becomes internal, so the page can re-render options when pings arrive.

I'm also renaming the nested class and its members to say what they do: `RouteSelectorContext`, `UpdateSelectedRoute`, `RenderRouteOptions`, `SetOptionsExpandedAsync`, `PingRoutesAsync`, `FormatRoutePing`, `GetRoutePing`. Every caller in the other partial files still needs checking so nothing references the old names. The card also moves its property-changed handling into a context object. I could have had the page poll the selector or subscribe to an event. Instead, a direct call from the row tap handler, where the user picks a route, is simpler, and the selector already holds `page`.

There are some edge cases to handle. Before `_windowsRouteSelector` is assigned, `preferredId` reads as empty, so the fallback route is used. A `preferredId` that points to an unavailable server is already cleared on load. If no route has a host, the result is "—". `RefreshWindowsPingIndicator` is async void and dereferences `_windowsLatency!`, so it must only run after the card is built. Tests should check three things. Selecting a route updates the latency text to that route's ping. Automatic mode measures the first available host. A failed ping shows "—".